Every place that derives the device number first takes the last 12 characters of the tail and then, on the very next line, overwrites that with the last 8. The first assignment is dead code. It suggests a 12-character number and misleads anyone reading or changing this logic, so it should go.

In both the connect and the info paths, `_DeviceNumber` is assigned twice in a row from `tmpDNumber`. The first assignment uses `Substring(Math.Max(0, Length - 12))`. The second uses `Substring(Length - 8)`. Nothing reads the value between them, so only the 8-character result ever has any effect. The sibling classes repeat the same pair of assignments with `_ErrorCheck`, `tempnumber` and `_DeviceNumberOne`. I am removing the dead line everywhere so the classes stay consistent, and I am rewording the comment that talks about the "second assignment", since only one will remain. Behaviour should not change. The value is still the last 8 characters, still kept as text so leading zeros survive, and it can still be replaced by the number `get_device` reports.

The `Math.Max` guard never protected anything, because the unguarded 8-character call runs right after it. A tail shorter than 8 characters still throws, which probably deserves its own look. A test should check that the stored number is the last 8 characters, with leading zeros intact.